The Ethernet settings test has a gap. It checks that an address the validation rule rejects brings up the "Введены недопустимые параметры" dialog with nothing changed. It never checks an address that gets past the rule but that the device cannot apply, such as 172.16.300.1. I want the test to cover that case as well, so a failed save is known to leave DHCP in place and the screen showing the settings read back from the device.

Today the test saves a static address and reads it back. It then switches to DHCP and waits for the new lease. Last, it taps Save with an invalid address and expects the message dialog, with the configuration still DHCP and the device IP unchanged. That only covers refusal before anything reaches the device. An octet of 300 probably passes the screen's rule, since the refusal check is a separate step, and then fails when the Ethernet configuration tries to take it. In that case there is no message dialog. There is only the DialogProgressViewModel wait, and then the read-back. So I wait for the wait dialog with app.Next, wait until it is no longer shown, and then assert three things: IpAssignment is still "DHCP", screen.IsDhcp is true, and the device still reports the same IP.

The screen flag matters. A failed save must not leave the form in the static state the user typed. The read-back should restore it to what the device really has. I put this step after the existing refusal and before Back, so it reuses the DHCP state already established. I also extend the summary to say that an invalid address can be refused, or can fail on the device, with nothing changed.